The base form no longer compiles against the rest of the project. It still refers to an old activity-entry screen class and to an old window-sizing helper on ClickInvoker. The activity screen's read-only rule must keep applying to the screen actually opened for the TAct table, and saved sizes must still be restored.

Today ThisReadOnly is true without write rights. It is also true for three named screens when their system switch disallows editing. For the activity screen it tests `this.In(AtActForm.Current)` together with `!SystemSettings.UseATAct`. The form factory now creates UDbub for AlneNix.AppStartup.TActTbl, so the check has to point at UDbub.Current. If it doesn't, the UseATAct switch would probably stop making that screen read-only. I still need to confirm that UDbub exposes a Current instance the same way the other screens do. The ZoldStockForm and ContentView checks stay as they are.

In the restore path, the saved size is applied only in the Normal window state, through ClickInvoker.Setxywh. I'll switch that call to ClickInvoker.SetPositionAndSize, passing the same form and FrmCnt.OrgFormSize. Its signature and behaviour still need a look so that maximised and minimised windows keep their state. Tests should pin down two things. First, the TAct screen is read-only when UseATAct is off even with RW rights. Second, a Normal-state form gets its stored position and size back.